The batch "set property" and "batch update entity" service methods report wrong results. They often say zero or one row was affected even when many rows changed, because only the last update's count is kept or no count is kept at all. The audit log entries for these updates often show no changes, since the log is built after the row has already been written. Calling the "by id" variant with an object array of ids can also fail outright. Callers need accurate affected-row totals and meaningful change logs for every row in a batch. The same fix applies across all the OneCard services that share this pattern.

In this service class every batch-style method loops over ids, codes or entities. For each one it calls `tActivityManager.SetProperty` or `UpdateEntity` and writes a `BaseLogManager` entry, and all but the code-keyed method also take a change log with `GetUpdateLog`. The `SetProperty` calls throw away their return value, so `returnValue` never reflects the rows touched. In the batch entity update, `returnValue = tActivityManager.UpdateEntity(entity)` overwrites the value on each pass, so only the last entity's count survives. That same method also calls `UpdateEntity` before `GetUpdateLog(entity)`. The log therefore compares the entity against a row that already holds the new values, and it probably comes out empty.

The "设置属性05" path has two more problems. When `name` is "id", it casts `values` straight to `string[]`. If the caller passes ids as an object array, which is likely for a `values` parameter meant to hold mixed types, that cast throws at runtime. After that it calls the array overload `SetProperty(arrbpId, parameters)` before the per-id loop. Every row is already updated when the loop runs `GetUpdateLog`, so the logs are blank. Each row is also written twice.

My fix keeps the existing per-id loop, because it already does the logging I need. Each `SetProperty` and `UpdateEntity` result gets added to `returnValue` with `+=`. In the batch entity method, I move `GetUpdateLog` before the update so it sees the old row. I remove the upfront bulk `SetProperty(arrbpId, ...)` call altogether. I could instead keep the bulk call, take its count, and drop the per-id writes. But then I would have to take every log before the bulk write, and that means two loops and more code than these methods need. The per-id loop runs inside the same transaction either way, so the batch stays atomic. For the id conversion, `Array.ConvertAll(values, v => Convert.ToString(v))` accepts any element type, and it gives the same result as the cast when the elements are already strings.

There are a few edge cases. Accumulating with `+=` assumes `returnValue` starts at zero in each method. I still need to check the declarations, because a method that sets it to something else earlier would report a skewed total. If an id appears twice in the list, it is updated twice and counted twice. That matches what the loop does, though callers should know it. `Convert.ToString` on a null element gives an empty string, so that id probably matches no row and adds zero to the total instead of throwing. In the code-keyed batch method there is no log step to reorder, so only the accumulation changes there.

This pattern is copied across the sibling services, including the ticketkind, tbticketsalepay and tRoomUseInDate services and probably others. Each one needs the same edits: accumulate the return values, take the log before the update, drop the bulk pre-update in the "05" path, and convert the ids rather than cast them. If I fix only this file, the services will behave inconsistently.

For tests, I would run each batch method over several ids or entities and check that the reported count equals the number of rows matched, not one and not zero. For the batch entity update and the "05" path, I would check that each audit log entry records the old-to-new difference rather than an empty log. I would call the "05" path with `name` set to "id" and an object array of string ids, and confirm it no longer throws. I would also confirm each row is written exactly once.